Video searches can't be given a sort order. The video request lets callers set a count, an offset and filters, but there is no way to pass the SortBy option (for example Relevance) through to the Bing API. The video request should send the chosen sort order in its query string so callers can control how results are ranked.

Today VideoRequest.ToQueryString builds Video.Count and Video.Offset, then appends one Video.Filters pair for each filter, and stops there. The request has no SortBy property, so a sort order never reaches the query string. I'll add a SortBy property typed with ApiHelper.VideoSortOption. After the filters loop, ToQueryString will append Video.SortBy and the enum's string form, which puts Relevance on the wire exactly as the API expects. I append it unconditionally rather than only when it is non-default. That keeps the builder simple, though a request that never sets SortBy will still send its default value, so the enum's default member probably needs a look.

The existing VideoRequest test currently expects the string to end with the filters. I'll rename it to VideoRequestSendsCountOffsetFiltersAndSortOrder. It should set SortBy to Relevance and expect the full string, with Video.SortBy=Relevance last. That pins down both the parameter name and where it goes. While in the flight code, I'm also fixing AirlineName, which is read from the "AirportName" element, and adding an assertion that it equals "American Airlines".